Several places build the same multi-book query by hand. Pre-invoices marked fixed and the issued-voucher queries each loop over books, select the header rows with their BookId, and merge the results into one table. These copies can drift apart. They should share one implementation so every caller returns rows the same way.

GetPrefacturasFijas walks SeriesBooks(). For each book it calls OperationsBook(book.Name, False).Book() so the book gets the Fija field when it lacks it. It then selects every column plus CVE_BLOQ AS BookId from the header table, keeping rows where NUM_DOC > 0 and Fija = 1, ordered by NUM_DOC. Each table is merged into the first with MissingSchemaAction.Add, and the method returns Nothing when there are no books. The issued-voucher code has a private Vouchers function doing the same work with an optional condition and arguments. I am moving that logic into a shared BooksRows on the data-layer book class. Both callers, and GetComprobantesTable, will use it instead of keeping their own loops.

One point matters here. The Book() call must run for every book before any query. Otherwise a book without Fija would make the condition fail. So I make that pass first with ForEach and then hand the list and "Fija = 1" to BooksRows. Tests should pin down three things. First, a mix of books where some lacked Fija. Second, rows carrying BookId, each book's rows ordered by NUM_DOC. Third, Nothing when the series has no books.